The video-reward unlock logic in TattooLockManager is hard to follow because two unrelated working arrays share the same generic name `arr`. In RecieveVideoRewardTattooUnlock it holds how many rewarded videos are still needed per tattoo (an int array). In UnlockTattoo it holds each tattoo's locked/unlocked flags (a bool array). Anyone reading or changing either method has to trace back to see which one they are dealing with. The local names should say what each array holds. Behaviour, including what gets saved through GameplayConstants, must stay exactly the same.

RecieveVideoRewardTattooUnlock switches on currentChosenCategory. For each category it reads the matching `...VideoRemain` int array from GameplayConstants and takes the entry at `currentChosenID - 1`. If that count is above zero it decrements it, and when the count reaches zero it calls UnlockTattoo. It then writes the value back into the array and assigns the array back through the GameplayConstants property, so any setter logic runs. UnlockTattoo follows the same pattern with the `...Locked` bool arrays: it sets the entry at `id - 1` to false and assigns the array back.

The problem is only about naming. Both methods call their working array `arr`, even though one holds counts of videos still needed and the other holds lock flags. In a long switch with ten nearly identical cases, `arr [currentChosenID - 1] = remaining` tells the reader nothing about what is being stored. Having the same name for an int array in one method and a bool array in the next makes it easy to mix them up. I'll name them for what they hold: `videosRemain`, which matches the `...VideoRemain` properties it is loaded from, and `lockedFlags` for the `...Locked` properties.

I considered a bigger cleanup, because the code suggests one. Every case is identical apart from which property it reads and writes, so it could collapse into a helper that takes a getter and setter, or a lookup keyed by category. I'm not doing that here. Restructuring would change how the GameplayConstants setters are reached and would be much harder to review than a rename. The goal is readability with zero behavioural risk, so each case keeps its explicit read, modify and write-back.

One detail matters in UnlockTattoo. The bool array is declared only in the Animal section. The later sections assign to it without declaring it again, which works because a local declared in one switch section is in scope for the whole switch block. So the declaration and every later use have to be renamed together, or the code won't compile. The comment above the declaration names the variable, so it has to change as well or it will be wrong. In RecieveVideoRewardTattooUnlock the array is declared before the switch, so there the declaration and all uses just need to agree.

I also need to make sure nothing else changes along with the names. The explanatory comments stay as they are except where they name the variable. The `remaining` logic, the `currentChosenID - 1` indexing, the write-back through each property, and the code after the switch all stay the same. The existing comments point out problems in that code, such as the index going to -1 when currentChosenID is still 0, and the missing space before "Unlock". Those are behaviour issues, and a rename should not quietly mix in behaviour changes. Both arrays are locals, so no other file refers to them.

Since this is a rename, the compiler is the main check that every use was caught, especially the switch-scoped `lockedFlags`. A useful test would pin down the existing flow. Set a category's video-remain entry to 2, deliver a reward, and check that the entry becomes 1 and the tattoo is still locked. Deliver a second reward and check that the entry is 0 and the matching `...Locked` entry is false, both read back through GameplayConstants. That test should pass the same way before and after the rename.